After a bulk delete from a multi-selection list, the deleted records stay selected, so the selection counter still counts them. Records that the bulk delete actually removes should leave the selection, and any it did not delete should stay selected.

Right now the bulk "@System.Delete" command asks once for confirmation, then awaits maiSysDeleteLocal.RunAsync. Nothing afterwards touches the selection, so deleted items stay in it and the "Selected items:" button keeps showing them. I plan to wrap the run in try/finally. In the finally block I walk maiSysDeleteLocal.Items, keep only those where IsDeleted is true, build a DataItemReference for each with a using, and pass it to SelectedItemsRemove. Doing this in finally means a failure or cancellation partway through still deselects the records that were already deleted. Filtering on IsDeleted, rather than clearing the whole selection, keeps records that were not deleted selected.

The existing test deletes Graz and Riga and checks that there is a single "Delete?" prompt. I'll extend it to wait until a visible MobileButton whose text starts with "Selected items: 0," appears, which proves that both records left the selection.